The WCF mapping extensions in the `Alrinor.Spider.BusinessCenter.WCFInterfaces` namespace refer to the business-layer types with a bare `Core.` prefix, such as `Core.Services.SBCAuthorizationSmartRoverResponseDto` and `Core.Model.MultipleResult<...>`. That short prefix depends on name lookup finding the BusinessCenter core namespace first. Once another namespace called `Core` sits closer in scope, these references stop pointing where they should and the mappers no longer build. I want every mapping file to name the core types unambiguously, so they keep resolving to the BusinessCenter core layer while converting exactly as they do today.

This file holds the extension methods for `SBCAuthorizationSmartRoverResponseDto`: a single-object `ToCoreModel` and `ToWcfModel`, list overloads of both, and a `ToWcfModel` that turns a core `MultipleResult` into the WCF `MultipleResult`. Every reference to the business-layer side is written as `Core.Services...` or `Core.Model...`. Because the file lives in `Alrinor.Spider.BusinessCenter.WCFInterfaces`, the compiler resolves `Core` by searching the enclosing namespaces from the innermost outward. Today that search lands on `Alrinor.Spider.BusinessCenter.Core`.

That lookup is fragile. If a namespace named `Core` appears in a nearer enclosing scope, or one is brought into play at the level of `Alrinor.Spider` in a way that wins, the bare prefix binds to the wrong namespace. The likely result is a flood of "type does not exist in namespace" errors across every mapper, or in a worse case a silent bind to a different type with the same name. That is probably the situation I am heading into. I still need to check which new `Core` namespace causes the clash, but the fix on this side does not depend on it.

I am going to prefix each reference with `BusinessCenter.`, so it reads `BusinessCenter.Core.Services.SBCAuthorizationSmartRoverResponseDto` and `BusinessCenter.Core.Model.MultipleResult<...>`. Lookup then starts at `BusinessCenter`, which from inside `WCFInterfaces` resolves to `Alrinor.Spider.BusinessCenter`. That only holds as long as nothing named `BusinessCenter` exists inside `WCFInterfaces`, so I should confirm that. I considered a using alias at the top of each file. It would mean a new name for readers to learn and an extra line in every file, for no gain over spelling the path out. `global::Alrinor.Spider.BusinessCenter.Core` would be the most robust form, but it is long and breaks the style the generated-looking mappers already use. The partial qualification is the smallest change that removes the ambiguity, and it reads the same in every file.

The references to `WCFInterfaces.` types and the unqualified `MultipleResult<WCFInterfaces...>` return type stay as they are. They resolve within the current namespace and are not affected. The method bodies need no change beyond the `new` expression that builds the core object. Null input still maps to null, lists are still projected element by element, and `TotalCount` is still copied rather than recounted. I am deliberately not touching behaviour here, so any question about how these methods handle null `Entries` is out of scope.

The same bare `Core.` prefix appears in every sibling mapper in this namespace, for example `SsoTokensDto`, `SsoConfiguration`, `SpiderProduct` and `SubscriptionCreateDto`. They all need the identical treatment, including the `Core.Model.Dtos` path and local variable declarations typed with the core class. I should search the whole project for `Core.` used as a namespace prefix inside `WCFInterfaces`, so that none are left behind. Any XML doc `cref` that uses the short form should be checked too.

A successful build is the main check. A useful extra test is a round trip for `SBCAuthorizationSmartRoverResponseDto` that asserts the following: `ToCoreModel` returns an instance of the BusinessCenter core type, `ErrorReason` and the other fields survive `ToCoreModel` followed by `ToWcfModel`, and a null input gives null while an empty list gives an empty list. A `MultipleResult` case should confirm that `TotalCount` is carried over unchanged and that the entries are converted.